The main form has fallen out of step with the editor, tab and file-type definitions it uses, so it no longer builds. The highlighting entry point now wants explicit arguments. The edit and tab type names have been simplified. CPU32 and eTPU builds now share a single internal executable file type. Thread groups are now lettered rather than numbered. The form's call sites need to follow these definitions while behaving as before. Refreshes should still redo highlighting for the whole file, and a project conversion should still register its executable and thread-group masks.

Right now the form calls editInfo.DoSyntaxHighlightHandler() with no arguments in four places. Three are the refresh paths that walk the open tabs and re-highlight every EditableFile. The fourth is the file-type check that runs when a file's type may have changed. That check works out a UniversalFileType from the file name. It then derives an EditableFileType in a fixed order: script, then vector, then asm or C as Source, and Run for anything else. Next it maps that to a TabPageMgr.TabType: VectorEdit, SourceEdit, ScriptEdit or AnyRun. Only then does it reinitialise and redo the highlighting. The project conversion code also depends on definitions that have moved. It picks InternalBuildCpu32Exe or InternalBuildETpuExe from the target kind. It also walks _threadGroupList using THREAD_GROUP.TG0 through TG7.

The cause is that the shared definitions have been reshaped, and this file has not followed. The highlighter now takes what is probably a range plus a flag. The "anything else" edit type is now Text. The tab types are now plain Vector, Source, Script and Text, which SourceFile already passes as TabPageMgr.TabType.Source. The executable types are folded into one UniversalFileType.InternalBuildExe. The thread groups run THREAD_GROUP_A through THREAD_GROUP_H. Elsewhere the same reshaping swaps IsMustExist for a bool and renames Unknown to Invalid and the asm source types. Those call sites live in other files, and I only need to keep them in mind.

For the highlighter I pass (0, 0, true) everywhere. Every one of these callers wants a full re-highlight: after settings change, or after the rules were just rebuilt by InitializeSyntaxHighlighting. So the whole-file form is right, and I should not try to work out a narrower range. I still need to check the handler's signature to confirm that true with a zero range really means the whole document.

The type mapping stays one-for-one and keeps its order. A file that is not a script, vector, asm or C file still falls to the catch-all, now Text on both the edit side and the tab side. The change test still compares both ft and et against what the editor holds. That matters because an existing file recorded as Run will now be judged Text. Depending on how edInfo.EditFileType was set when the file was opened, that could trigger a one-time rebuild. A rebuild is harmless, since it only resets the tab type and highlighting. I'll update the comments so they name Text and Source rather than Run and SourceEdit.

In the conversion, both target kinds now register the same executable type. The GTT_SIM32 test goes away and a comment says why. The thread-group loop keeps its shape. It offsets from the first group by gIdx and only sets a mask when the result lies between the first and eighth group. Any entries past eight are still skipped, not wrapped. I should check whether gtt is still used elsewhere in that method, and whether the new enum is contiguous from A to H. The range comparison assumes it is.

A test should pin down four things. Renaming an open file from C source to a plain text extension should leave it with edit type Text and tab type Text, and renaming it back should give Source and Source. A refresh should leave every editable tab fully highlighted, not just part of it. Converting a project with either target kind should register its image under the single internal build executable type. A target with thread-group entries should get masks on the lettered groups in order, with nothing set beyond the eighth.